The item-code suggestion list on this item form is named with a double underscore (Listbox__num). That name does not follow the form's Type_i… convention, seen in Combobox_irelative, Combobox_igname1 and Textbox_iuname. Its designer Name string and its two event handlers carry the same odd name. I want the list box, its runtime Name and its handlers named consistently with the other item controls. The caption-localisation routine also casts each matched control to its own type just to set Text, which is noisy. The suggestion list and the translated captions must work exactly as they do now.

Today the code-suggestion ListBox is declared, created and configured as Listbox__num. The designer section sets its font, item height, location, size, tab index and visibility, and sets its Name to "Listbox__num". It wires KeyPress and MouseUp to Listbox__num_KeyPress and Listbox__num_MouseUp, then adds it to groupBox1. The text-changed logic clears it, hides it, sets its height to 20 and queries Dbconn.Db_load_num. It puts "(Available code)" in slot 0, or "(Already it exists)" on a case-insensitive exact match, and appends suggestions. Save and update both check Items[0] with Substring(0,3) != "(Av". The Down key, the leave handler and the data-loading routine also touch it. The double underscore stands out among the other Combobox_i… and Textbox_i… names, and I want it to read Listbox_i_num.

This is a pure rename, so every reference has to move together. That means the field, the constructor call, the designer comment and property block, and the Name string. It also covers both handler method names and their delegate hookups, the Controls.Add on groupBox1, and every use in the suggestion, keyboard, focus-leave, save, update and load code. If I miss a handler while renaming the method, the designer's += lines will not compile. That is a useful safety net, but the Name string is only a literal, so I update it by hand to "Listbox_i_num". Textbox__num keeps its current name. This pass covers only the list box.

The Name string is the one runtime-visible part of the rename. The localisation loop calls clsCommon.Language_Get with ctlname.Name as the key. Its branches cover buttons, labels, link labels, group boxes, SimpleButtons, LabelControls, tab pages and GroupControls, not a ListBox, so I don't expect a lookup key to change. Other code that searches for the control by name, such as Controls.Find or saved settings, still needs a look before I'm confident.

In the same localisation loop, each branch already knows the matched type through the as-tested variables btn, lbl, link, grp, sbtn, lblc, xpage and grpc. Yet each one still casts ctlname back to that type only to assign Text. Text is declared virtual on Control, so setting it through the base reference dispatches to the same override the cast would reach. I plan to assign ctlname.Text directly in every branch. I keep the branch structure and the Language_Get calls rather than merging them into one type-check-free assignment. The chain still defines which control types get translated, and collapsing it would quietly start translating text boxes, combo boxes and the list box. That rests on ctlname being typed as Control, which its use of Name suggests but I should confirm in the loop header. I also need to check that XtraTabPage reaches Control in its hierarchy; if it does not, that branch needs the cast kept.

For edge cases, the slot-0 status logic, the "(Av" prefix check and the SelectedIndex != 0 guards in both handlers stay the same. The only change there is the identifier. The visibility toggling on focus-leave still checks Focused on the renamed box.

To test it, I want to type a partial code and see the list appear with the header and suggestions. Typing an existing code should turn slot 0 into "(Already it exists)" and block saving a new item. Selecting a suggestion by key press or mouse should copy it into Textbox__num, hide the list and focus Combobox_igname1. A form opened in each supported language should show the same button, label, group and tab captions as before.